Searching with a filter that has an invalid value or a column name that matches no known field produces a broken query, because the WHERE clause ends up with a trailing " AND " or a bare " WHERE ". A search with no filter after a filtered one can also keep the earlier WHERE clause. Every search should run valid SQL and reflect only the current filter.

In Search, each filter row with a non-null name and value first appends " AND " or " WHERE " to strWhere, then decides whether the value counts, for example a DateTime only if it is later than the SQL minimum. Only then does it switch on the column name. If the value is rejected, or the name matches no case, the connector stays in the clause with nothing after it, and the appended CommandText becomes invalid. bParamIsValid is also not reset at the top of each row. So unless the validity check always sets it, a value from an earlier row could carry over. Separately, the filtered path appends to _adapter.SelectCommand.CommandText, but the no-filter path does nothing. A previous filtered search's WHERE probably stays on the command.

I'll reset bParamIsValid to false per row and remember strWhere before adding the connector. After the switch, I'll restore it if the clause still ends in " AND " or " WHERE ". That is simpler than restructuring the connector logic, and it covers both the rejected-value and unknown-name cases. For the no-filter case I'll call InitAdapter so the commands are rebuilt fresh, and I'll update the doc comments to match. Tests should pin down four things: a filter mixing valid rows with a min DateTime or unknown name yields well-formed SQL, all-invalid rows give no WHERE, an empty filter after a filtered one returns unfiltered results, and two consecutive filtered searches don't stack clauses.